Player state classes and the player controller refer to the "aiming changed" and "switch player state" events under several different names. The crouching state should raise the same events that the controller listens for, so that aiming resets and state switches reliably reach their handlers.

Right now the crouching state fires `FEventDefine.EUIEvent_PlayerAimingChange` when it resets aiming. Its exit path fires `FEventDefine.EEvent_SwitchPlayerState` asynchronously, with `PlayerState_Min`. The stand and standing states use `FEventDefine.PLAYER_AIMING_CHANGE` and `PLAYER_CHANGESTATE`. `FPlayerController` registers for and switches on `FEventDefine.ChangePlayerState` and `PlayerAiming`. I'd have to check whether these aliases resolve to the same values. If any of them don't match, a crouching exit probably never reaches `ChangeToState`, and the aiming-off notice probably never reaches the controller's aiming handler. Keeping the aliases in sync by hand is fragile. I'd rather give each game-logic event one defining name and have every state and the controller use it. That is better than adding yet another alias in `FEventDefine`.

In this file I only swap the event identifiers. The payloads and the sync/async choice of each fire stay as they are, so the comment about the queued switch still holds. The other states and the controller's listen list and case labels have to move to the same names. Those names must stay compile-time constants, because the controller uses them as switch cases. I still need to check for other subscribers, probably UI code, that listen on the old names. A test should pin down two things: when crouching stops, the controller receives the state change, and an aiming-off event fired from crouching reaches the controller's aiming handler.